The index mask's topic rules (the predefined subjects such as "Lohnabrechnung" that a person picks before typing an extension) have no test showing that they come from the master-data service. Nothing checks that picking one of them builds the document topic from the rule's name plus the extension. Without that check, a regression in where the rules come from or how the topic is composed would go unnoticed.

The existing tests in this class open a document through TrayHost and check what the presentation shows, such as TopicExtension being "Bescheid 2025". None of them point the tray at the Torderel.Sdd example data, so the topic-rule list is never exercised against real data. I want a test that sets TORDEREL_SDD_DATA to the stub's example folder, opens a fresh PDF, and finds the rule whose Description is "Lohnabrechnung" in presentation.TopicRules. It then sets SelectedTopicRule to that rule's ID and TopicExtension to "März 2026", and asserts that Topic reads "Lohnabrechnung März 2026". That pins down both where the rules come from and how the topic is formed: rule name, one space, extension.

For finding the example folder I resolve it from the test source with CallerFilePath, going three levels up to stubs/Torderel.Sdd/example. That keeps it independent of the working directory. It is a simpler route than the folder lookup the archive tests probably use through their own helper, which I'd rather not couple to. I use Single on the rule lookup so that a duplicate or missing "Lohnabrechnung" fails loudly. The environment variable is process-wide, so I should check that the other tests don't depend on it being unset.